In the station's health display code, the circle update uses a throwaway local named `temp` for the tinted team color. The health text update stores the formatted string in a pointless intermediate. Clearer names and less clutter are wanted so the code reads plainly. Behaviour must stay exactly the same.

In UpdateHealthCircle, the team color is copied into a local called `temp`, its alpha is set to the computed opacity, and it is passed to materialPropertyBlock.SetColor. "temp" says nothing about what it holds, so I am renaming it to circleColor. The copy-then-modify pattern stays. The color is copied from Station.Team.Color and only the local's alpha changes. The opacity, fraction and cutoff logic, including the flipped-mesh comment, stays as it is.

In the health text block, hp.ToString("0") goes into a local `text` that is used once. I will assign it straight to HealthText.text. The update still runs only when the change since prevHealth exceeds 0.5f. This belongs with similar renames elsewhere in the AI and movement code, such as station2, dif2 and the misnamed `sorted` flag. Nothing else needs to change. A test, if any, only needs to confirm that the circle color, its alpha, the cutoff and the text are the same as before.